In falling, a fish that sits above a coral passes straight through it and drops into the lowest empty cell further down the column. This happens whenever the fish under the coral get cleared. The fish should instead rest on the coral, or on whatever item is first beneath it. Falling through a fixed piece breaks the level's logic.

In the fall pass of FieldController, for each movable item at (i, j) I search downward for a target row. The loop starts at j and runs to the bottom of the column. It records every null cell it meets, so the last null anywhere below wins. If a coral at row 3 has empty cells under it, a fish at row 2 jumps over the coral into the lowest gap. That is the bug.

My fix is to start the scan at j + 1 and stop at the first non-null cell. The target then becomes the bottom of the gap directly below the item. If there is no gap, possCoordinate stays j and the existing possCoordinate != j check leaves the item in place. I keep the rest of the pass as it is. Fixed items probably still go through CheckCanMove.

For the test, I load level 7 and check that [0, 3] is a Coral. I paint a board that keeps a move available so no shuffle happens, then clear the fish under the coral with a swap. The test asserts that the same fish object is still at (0, 2).